The programmer GUI tests can only reach a few of the paths a user actually takes. They cannot switch the table to Value view, select a group or device cell and press Del, open the filter dialog and untick entries, or read which Output Mode entries are checked and whether Clear Filter shows. They also cannot drive the Beam panel's zoom slider, the Position panel, or the main strip's Fog button for a fog machine that joins the global fog. These paths need test coverage so that regressions in them are caught.

The driver already switches to Fade view, reads the value box, and clicks strip actions through `GuiActionManager.InvokeAliasClick`. On the session side it reports `UpdatePossible` and `KernelOutputState`. Nothing in it reaches into the table's grid, the filter dialog, the property panels, or the Fog button. A Value view switch belongs next to `FadeView` and uses the same one-line form with `EViewMode.VALUE`.

Selecting a cell needs the tree grid, which the view keeps in a private `treeGrid` property, so I read it by reflection. The grid follows the table's model a little later, so a single lookup would be flaky. I poll up to 300 times with a 100 ms sleep until the group's top-level node, or the row of its device, exists and has a cell in the named column with a non-null value. A negative device index means the group row itself. Otherwise I expand the node and take the nth child. I clear the existing selection first so the result matches a plain click. I take the last matching root so that a freshly added group wins over an older one with the same name.

For Del, I call the view's `progDataGrid_KeyUp` with a `KeyEventArgs(Keys.Delete)` rather than synthesising a real key. That runs the same handler the grid raises without depending on focus. Some handlers, such as the filter's, open a modal dialog. Running them through `RunOnGui` would block the test thread, so I post them with `BeginInvoke` and then poll for a visible `ProgrammerFilter`. Its `_devices` or `_properties` checked list can then be read and partly unticked. `OutputModeShown` walks the top strip's items recursively to find the item whose tag carries `ActOutputMode`. It returns the checked entries plus the visibility of `tsbClearFilter`, so a test can assert both at once.

On the session side, `SetUpHeads` creates moving heads through the kernel commands, groups them, names the group "Heads" and selects it. That gives the table and panels something real to show. For the Beam panel I wait until `zoomFacade` is set, because the panel only takes the group's zoom once it learns of the selection. I then press the mouse past the slider's end, using the larger of its width and 10000, so the value clamps to the maximum as a user's drag would. The Position panel is similar. I wait for `_positionFacade`, seed the control with its `Min` when it holds no values, then call `shift` on the pan axis. Both helpers return whether the control was enabled, which catches a panel that silently ignores input.

For fog, the device's global-fog flag is set through `setConfigParameter` on `PARA_ENABLE_GLOBAL_FOG`, as the settings grid does, after waiting for the GUI to list the new device. `FogShown` waits for the Fog split button, found by its `ActFog` tag anywhere under the main form, to appear or vanish within the given time. `PressFog` optionally picks a state from the list, sends a mouse down and up, and returns the checked entries.

Tests should pin down several things. Del on a group or device cell removes what the user expects. The filter lists and unticks the right entries. The Output Mode checks and Clear Filter visibility follow the filter. The zoom and pan moves reach the kernel. The Fog button comes and goes with the global-fog setting and keeps the chosen state across a press.